DorleTiaClient has three problems. When the server refuses a synchronous request, for example with "Telegram not allowed", the caller can get an empty reply and no error, because the refusal comes back as a different telegram type than the one expected. Every client instance also leaves its error-log trace listener attached after Dispose, so listeners pile up and the log file stays open. Each synchronous send leaks a wait handle as well. Refusals should reach the caller as errors, and a disposed client should release the log and its handles.

The typed send path calls SendSyncTelegram<T> and then HandleError on the result. SendSyncTelegram ends with `val as T`, so any reply of another type becomes null. An error reply carries the request's type rather than T. For a refused request such as SetOptionCode, HandleError therefore probably receives null, and the refusal is silently lost. The fix is to ask SendSyncTelegram for the base Telegram type, run HandleError on what actually arrived, and only then cast to T. A reply of some unrelated type that is not an error still comes out as null, as it does today. A test should assert that CalibratorManager.SetOptionCode, called while not logged on, is refused with "Telegram not allowed", next to the existing SETTemperature check.

In SendSyncTelegram, the AutoResetEvent is stored in m_EventList under the lock. The wait then reads it back with m_EventList[seq] outside the lock, while other threads may be changing the dictionary. The event is also never closed. I will keep the event in a local when I create it, wait on that local, and close it on both exits. On timeout I close it only after removing the entry under the lock, because OnTelegramReceived takes the same lock and can then no longer find the entry to Set it. On the success path I close it after taking the reply out of m_TelegramList. Before relying on that, I need to check whether OnTelegramReceived removes the m_EventList entry after signalling. If it does not, a closed handle stays behind in the dictionary.

The constructor does `Debug.Listeners.Add(new TextWriterTraceListener("DorleTiaClientError.log"))` every time. Nothing keeps a reference to that listener, so Dispose cannot detach it. I will hold the listener in a readonly field. In Dispose I will remove it from Debug.Listeners and close it, next to disposing m_DorleTia. Trace.AutoFlush stays as it is.

The timeout path still calls m_DorleTia.Close(). For a client to be usable again after that, DorleTia.Open has to be able to restart its loops and get a fresh out-queue semaphore, and it has to return false when there are no transport settings. That work happens in the transport class alongside this change. The connection-settings test should pin down the whole sequence: Open returns false without the settings file; a client with a short SendTimeOut fails to open while the calibrator is stopped; and the same client opens and logs on once the calibrator is started again.